The gesture recogniser inside CFGestureArea is almost impossible to read or maintain. Its abstract base class, its concrete letter recogniser and all its protected state have meaningless names such as eWXkEMpw2xtQT7dMor, e1r6QZxtc and ekAcjUXB48. Anyone fixing a recognition bug has to work out from the comments which array is the template x, the raw point buffer or the distance table. The names should say what each member holds or does, so the recogniser can be understood and changed with confidence. Recognition behaviour must stay exactly as it is.

Right now the nested abstract recogniser inherits Recognizer. AddPoints forwards to AddPoint, and Recognize forwards to an abstract method named ekAcjUXB48. The class holds a template count, a sample count (set to 25 in Setup), template x/y matrices, template names, a raw point buffer with its capacity and write position, resampled input arrays, scratch normalised arrays, a cumulative path-length array and per-template distances. Each field already has a comment describing it, but the names carry none of that. The base class is partial, and Setup, AddPoint and Normalize use the same fields, so every usage across those parts has to be renamed at once.

I'll rename from the existing comments. The base becomes TemplateRecognizer and the abstract method becomes RecognizeLetter. The fields become _templateCount, _sampleCount, _templateX/_templateY, _templateNames, _maxPoints, _pointCount, _pointsX/_pointsY, _inputX/_inputY, _normX/_normY, _pathLength and _distances. The concrete class constructed in the setup code becomes LetterRecognizer, so that construction site changes too. I could keep the old names as alias properties, the way the list view keeps _itmViewItems and similar names over its storage. I won't, because these members are private to the nested class and its subclass, so nothing outside should depend on the old names. The subclass still needs a check that its override of the abstract method and its field accesses are all renamed.

This is meant to be purely a rename. Setup still fixes 25 samples. AddPoint still clamps the write index to _maxPoints - 1, so a stroke longer than the buffer keeps its start and overwrites only the last slot. Normalize still collapses axes for the "vertical", "horizontal" and "point" shapes. A useful test feeds a fixed set of strokes, including one longer than the point capacity, and checks that Recognize returns the same letters as before.